When the query for a newly chosen period fails, the grid keeps showing the previous period's rows. Users can then edit those rows and save them under the new period with its rules applied. After a failed query the grid should show no stale data.

Right now the handler calls StaticVariable.sZENLEREXWebService.Execute and binds gridInputFixedRow.GridDataSource to the "BaseSetDataTable" table only when that call succeeds. On failure it only shows the exception message, so the old binding stays. The old comment already says so: the previous period's rows remain and the new period's rules get applied to them. The cause is that the failure path never resets the data source. The fix is to set GridDataSource to null before showing the error. I'd rather do that than reload the old period, because the user has already picked the new one, and an empty grid honestly says nothing was loaded.

Still to check: whether code after this block, or the save action, assumes GridDataSource is a non-null DataTable. That would probably need a guard, maybe in other files. A test should force Execute to fail after a successful load and assert that the grid ends up empty, with nothing saveable under the new period.